The UI tests drive the application's forms, but each test class reaches them differently. The phone-order tests run on their own private UI thread, while other classes touch the forms directly from the test thread. Because default form instances are per thread, classes can end up with different copies of the same form and interfere with each other. Tests also depend on leftover database state. A failed assertion can leave the order screen open for the next test. The dropped order file test also stops at an intermediate array and never checks that the ordered items reach the order screen. I want reliable, isolated tests that cover that full flow.

Today `PhoneOrderTests` keeps its own `ui` control on a background thread running `Application.Run`. Its `OnUi` marshals work there with `Control.Invoke` and unwraps the `TargetInvocationException`. It also has private `Forms` and `Answer` helpers. Other classes such as `OrderChangeTests` and `CustSetteiTests` have their own `Forms` accessor and use the forms from whatever thread xUnit gives them. The generated `My.Forms` default instances belong to a thread, so `Forms.frmOrder_t` on the phone-order thread and `Forms.frmOrderChange_t` on a test thread do not live in one world. Sharing state through module variables and default instances across these classes is fragile.

I'll move the UI thread, `Forms`, `OnUi` and `Answer` into one shared module. Every class will then do its form work on one thread. The obvious route is to keep `Control.Invoke`, but I'd rather have the UI thread pull actions from a blocking queue on a short timer tick. The `Answer` helper already uses a WinForms `Timer` to click message boxes while a modal loop runs. Running the test body from a timer tick puts it in the same context as that dialog timer, so both see the same default instances. I also need to touch `Forms()` once when the thread starts. If the default-instance container is first created inside a tick, it may only last for that call. Exceptions are caught on the UI thread, handed back, and rethrown with `ExceptionDispatchInfo`, so assertion failures still surface as themselves.

In this class, the local helpers go away and the constructor calls `DbFixture.Reset()` so each test starts from a known database. Two tests currently end with `Forms.frmOrder.Close()` inside the lambda. When an assertion fails earlier, that close never runs and the order screen stays visible for the next test. I'll make the class `IDisposable` and close `frmOrder` in `Dispose` if it is visible, on the UI thread. Then I can drop the trailing `Close()` calls. The other test classes need the same treatment: `OrderChangeTests` loses its own `Forms`, they call `DbFixture.Reset()`, and their bodies are wrapped in `OnUi`.

The dropped-file test currently writes an idealised file and only asserts that `pstrMailOrder(0)` is "1" and `pstrMailOrder(10)` is "101:2". That proves the file was parsed but not that an order comes out of it. I'll make the file look like real input. The phone has hyphens and is still expected to show as "0311110007" in `txtTel`. The address includes the prefecture. The item field is "9801:2:大盛,9802:1", a list of entries where one carries an option. The last field is empty.

The test then registers the customer with `btnNew` and checks that the mail address was stored on `Cust`. It advances with `_btnNext_1` and reads `lsvMenu` on `frmOrder`. The expected rows are "から揚げ弁当(大盛)×2" and "のり弁当×1", compared after sorting so list order doesn't matter. For that I insert `Menu` rows for ItemNo 9801 and 9802, deleting any earlier copies first. After the order screen takes the data, `pstrMailOrder(0)` should be Nothing, which shows the pending mail order is consumed and won't reappear.

Edge cases: the `Finally` still clears `pstrMailOrder(0)` and `(1)` so a failure doesn't leak into later tests. The temp file path stays keyed on the process id. `Dispose` handles the order screen left open by this test.